When the player takes a hit, there is no haptic feedback, so hits are easy to miss on mobile. Damage and killing logic also seem tangled with collision handling. The device should vibrate on player damage, and enemies should die cleanly once their damage reaches a lethal amount.

This feature registers the combat systems in a fixed order: enemy spawning and animation, notifying player-damaged listeners, applying damage, player–enemy collision, then the killed-count and kill notifications. Nothing reacts to player damage on the device itself, and damage accumulation and the actual enemy kill are probably folded into other systems. I want a system for vibrating on player damage, and damage accrual and enemy killing split into their own systems. I'd rather not hang vibration off the listener-notification system, because that one should only dispatch events.

Order matters here. Vibration sits right after the damaged-listener notification so both react to the same damage state. AddDamageSystem goes after PlayerEnemyCollisionSystem, so collisions produce damage that gets accumulated. KillEnemySystem goes last, after the count and notify systems, so those still see the enemy before it is destroyed. I still need to check that the collision system no longer applies damage directly, so damage isn't counted twice. I also need to check how this ordering interacts with ApplyDamageSystem, which runs before collision. Tests should check that one hit triggers exactly one vibration, that the kill count and notifications fire once per enemy, and that a killed enemy is gone by the end of the frame.